The static helper that the serial and firmware code uses to turn baud-rate text into an integer and hex command strings into byte arrays is named `My`. The name says nothing about its purpose. It reads like Visual Basic's `My` namespace, and call sites such as `My.ToInt(Baudselect_CB.Text)` are hard to search for or follow. The helper should carry a descriptive name, and every caller across the forms and boot-loader routines should use it. The conversions must behave exactly as they do now, so port opening and command sending stay the same.

In this file, every time the boot-mode routines reopen the port at the user's baud rate they pass `My.ToInt(Baudselect_CB.Text)` to `oSerial.Open`. That happens on the first open, again in each close/reopen sequence before `ENTER_SB` is sent, and in the `PassBoot` fallback paths. Where a command comes from the text table, as with `TextTable.GetString(1752)` and `TextTable.GetString(24574)`, it goes through `My.ToByteArray` before `SendData`. Other files use the same two helpers for the LM-930 firmware query, the logo and bitmap upload, the font download, and for parsing numbers out of firmware headers.

Nothing here is broken. The problem is the name. `My` gives no hint that the class holds device-facing conversion helpers. It is easy to confuse with the VB `My` namespace, and a text search for it turns up noise. I want to rename the class to `DeviceToolkit`, because these helpers exist to prepare values and byte frames for the connected display.

I considered leaving `My` in place and adding a forwarding class, or adding a `using` alias in each file. Both options leave two names for the same thing and invite new code to keep using the old one. A forwarding class also adds an extra layer that someone has to keep in sync. A straight rename of the class and all of its callers is simpler, and the compiler will catch any call site I miss. I am not changing method names or signatures. `ToInt` and `ToByteArray` keep their meaning, so each call site changes only by its qualifier.

The rename has to land everywhere at once or the build fails. That includes this boot-loader file, the firmware and settings updater, the font and character download form, and the bitmap/logo form. It also includes the helper class declaration itself and any further callers elsewhere. I still need to check whether anything refers to the class by name as a string, for example through reflection or in designer or resource files, since the compiler would not catch that.

Behaviour must not shift. The surrounding logic stays exactly as it is. The 3-second wait and the reopen at 19200 after the entry command remain. The `Check_return(PassBoot, 170, 1)` fallback remains, and so does the `BootPass` assignment described in the comments. The baud-rate text still goes through the same conversion, and the text-table command strings still become the same bytes. I am deliberately not touching the other quirks noted in comments, such as `Substring`/`IndexOf(' ')` on combo text with no space. They are outside the scope of a rename.

For verification, the project should build with no remaining references to `My` as this helper. A small test should confirm that `DeviceToolkit.ToInt` returns the same value for typical baud strings from `Baudselect_CB` that the old helper did. It should also confirm that `DeviceToolkit.ToByteArray` turns a spaced hex string like "7E 3D 01 7F" into the same byte sequence as before. A quick manual check of opening the port and entering boot mode on a device would confirm that nothing in the serial paths changed.